On macOS, when the hardware profiler output is present but has no "Model Identifier" line, the device description comes back as an empty string instead of the base description. Likewise, output without a "Hardware UUID" line gives an empty serial instead of "unknown". Both values should fall back properly whenever the expected line is missing, so callers never get blank identifiers.

Right now both properties call Regex.Match on HardwareDataTypeProfile and chain ?.Groups["..."]?.Value onto the result. The null-conditional operators do nothing, because Regex.Match never returns null. On a failed match it returns a Match whose Success is false, and reading a named group from it gives a group whose Value is an empty string. So modelName or serial ends up as "" instead of null. The ?? fallbacks to base.DeviceDescription and "unknown" then never fire, because "" is not null. The existing comments only describe the empty-profile case, which the IsNullOrEmpty guard already covers, so this case slips through.

I'll store the match in a local and check match.Success explicitly, setting null when it fails. That way the existing ?? fallbacks do the rest. I could instead switch the fallback to string.IsNullOrEmpty on the result, but that would also hide a real match that somehow captures nothing. Testing Success says exactly what I mean. I'll leave the patterns and options as they are and update the comments to mention the missing-line case. Tests should cover a profile with text but no Model Identifier line, which should return the base description, and a profile with no Hardware UUID line, which should return "unknown". They should also check that well-formed output still yields the captured values.